On Mono, clicking the ladder grid's scroll bar hands keyboard focus to the scroll bar instead of the grid, which Windows never does. Afterwards Enter moves the grid's current cell into a hidden row instead of opening the contact editor, and F8 stops compiling. The grid should keep its keys after a scroll-bar click, as it does on Windows.

Keys reach DataGridView4's own handlers, such as KeyUp and the Enter that opens the in-place editor or F8 that compiles, only while the grid itself has focus. Mono's DataGridView makes its child scroll bars focusable on a click. A scroll bar that holds focus then takes Enter itself, and that moves the grid's current cell into a row the user cannot see. Windows leaves focus in the grid. The simplest fix is in the form's load code: handle GotFocus on each child control that DataGridView4 has at that point, and send focus straight back to the grid. I prefer this to changing each key handler, because those handlers already behave correctly once the grid has focus. The same gap probably exists in OperandRed after the invalid-address MsgBox: focus is moving from SetVariableTextBox to the grid (Validated), and on Mono no control ends up with it. So the grid should also refocus there.

Looping over DataGridView4.Controls only covers the scroll bars that exist when the form loads. I assume the grid creates them up front; that still needs a look on Mono. A test should click the HScrollBar through WndProc messages, then check that Enter opens the editor on the current cell and that F8 still compiles. Another test should type a wrong operand and check that the grid gets focus back and Enter then edits the right cell.